The Tendering model that builds the framework agreement point and pillar selection lists does not compile. Several type references resolve to the wrong namespace, and the visibility check on step properties does not compare as intended. The point list should come from the company's support data. The pillar list should hold only the pillars that the chosen point allows. Both should still honour the current step's visibility and restriction settings. Until the model builds and fills these lists, the SIIF integration fields on the procurement contract screen cannot be offered or checked.

The model has two list properties. Each starts from an empty collection node and loads a list of the current user's company. For pillars, it loads only those restricted by `SIIFIntegration.AgreementPointCode`. When there is a current step, it looks up the step property named `Model_SIIFIntegration_AgreementPointCode` or `Model_SIIFIntegration_AgreementPillarCode`. It adds items only when that property is visible, and it applies `RestrictListValues` when that list has children. Further down, two visibility rules for the funding group compare `ExpenseType` against the `Investimento` enum value.

The build breaks on partial namespace references. Those are `Mvc.Community.SupportData.Models...`, `Community.SupportData.Models...` and `Services.Marketplace.Contracts...`. The file is inside `AlneDex.ContractsManagement.Mvc.Tendering.Models`, so C# resolves the leading `Mvc` against the enclosing namespaces first. It probably binds to `AlneDex.ContractsManagement.Mvc`, which has no `Community` child, and the compiler does not backtrack to `AlneDex.Mvc`. The same happens with `Services`, because `AlneDex.ContractsManagement.Services` exists and is imported elsewhere in the tendering models. Writing every such reference as a fully qualified `AlneDex.` name removes the ambiguity.

I could add `using` directives or aliases instead. But this file already spells out long qualified names everywhere, `Fenlalio.CommonLibrary...` included. A new `using AlneDex.Mvc.Community.SupportData.Models` might also clash with same-named types in the tendering namespace. Full qualification is local and fits the existing style. Only the prefixes change; the logic of both getters stays the same.

The second fix is the visibility test. `lSIIFIntegrationVisibleProp.Value.Visible` is probably a value node rather than a plain bool. So `Visible == true` either fails to compile or compares the wrong thing. Reading `Visible.Value == true` compares the carried boolean. If that is a nullable bool, an unset value counts as not visible, and the list stays empty as the comment describes. The existing null checks cover the property and its `Value`, but not the `Visible` node itself. I still need to check whether that node is always created, or this could throw on steps that never set it.

The getters call two static helpers, and those must exist with matching signatures. `FrameworkAgreementPointItemModelValueNode.GetCompanyList(companyCode)` reads the point list from the support data cache and transforms it. `FrameworkAgreementPillarItemModelValueNode.GetRestrictedCompanyList(companyCode, pointCode)` finds the point by `ExternalID` and returns the matching pillars in the order of the point's `AllowedPillars`. It returns an empty list when the point code is null or empty, or when the point allows nothing. That covers the case where `SIIFIntegration` has no value and `lExternalCode` is null. Both need `SupportDataModelsAdapter` transforms for the point and pillar data contracts. Unused `using` lines in the generated tendering model that could confuse name lookup are also worth removing.

Tests should cover several cases. With no current step, the full point list comes back. With the step property hidden, or its visibility unset, the list is empty. With it visible and no restrictions, every point appears. With restrictions, only the listed codes appear. For pillars, the result follows the chosen point's allowed order, and no point code gives an empty list. The funding group rules should still treat `Investimento` as before now that the enum reference is qualified.